The collision-matrix class has a public integer field named `a` that goes up by one each time the matrix is built. The name says nothing about its purpose, so anyone reading or using the class has to trace the code. Give it a descriptive name so it reads as a build counter.

The public field `a` sits next to `MatrixCreated`. It is incremented once at the top of the method that takes the collision texture, flag position, presents, bases and water start position and rebuilds the collision data. So it counts how many times the matrix has been created, probably for debugging or to detect rebuilds. I'll call it `TimesCreated`. That matches the existing `MatrixCreated` flag and says exactly what the value is. Making it a property or private would change the class's surface beyond a rename, so I'm keeping it a public int field.

Because the field is public, other code may read or write `a`. I still need to search the project for those uses and rename them too, or the build breaks. The increment stays where it is and the method's behaviour does not change. The check that matters is that everything compiles and the counter still goes up by one per rebuild.